When a location task is activated again while its quest line is also being activated, the same scene gets requested twice during a single load. Both requests start their own load, so the scene and its transition run twice. A scene that is already loading should be loaded only once, with later requests for it ignored until that load finishes.

Right now `LoadScene` always calls `LoadSceneAsync(...).Forget()`. Each call publishes a `LaunchSceneMessage`, instantiates its own copy of the transition and awaits the loads, including the `InterfaceScene`, before setting `_currentScene`. Nothing remembers that a load is in flight. A second request for the same `GameSceneSO` that arrives before the first one completes starts a full parallel load. This is what happens when a location task and its quest line both ask for the scene.

I'll add a `_loadingScene` field. `LoadSceneAsync` sets it at the start and clears it right after `_currentScene` is assigned. `LoadScene` returns early when the requested scene equals `_loadingScene`. I could compare against `_currentScene`, but that isn't set until loading ends, so it can't catch the duplicate. A request for a different scene still goes through; I only want to drop repeats of the same one.

One edge case: if the load throws or is cancelled before the clear, `_loadingScene` stays set and that scene can't be requested again. That still needs a look. A test should request the same scene twice in quick succession and expect one `LaunchSceneMessage` and one transition. It should also check that the scene can be loaded again once the first load completes.